The accessors on this style class have misleading names: Border() returns a text appearance and Fill() returns a line style. The new line chart and termination chart need the axis title through GetTitle(), the same Get-prefixed naming the sibling style classes use.

Today the class exposes three plain-named functions. Border() hands back the TextAppearance held in mouter, and it is the same instance on every call, so edits made through it apply to the element. Text() returns the TextStyle in mfont, and Fill() returns the LineStyle in mlayout. Of these names, only Text matches what it returns. The sibling classes ShapeBorder, ShadowSettings, AppearanceSettings and ControlStyleSettings are all moving to GetBorder for their LineStyle. The new chart code reads the axis titles with GetXAxis().GetTitle() and GetYAxis().GetTitle(), so this class has to answer to GetTitle.

I am renaming rather than adding aliases, because two names for one object would keep the confusion alive. The renames are Border to GetTitle, Text to GetOutline and Fill to GetBorder, with the return types and backing fields unchanged. Every existing caller of Border, Text or Fill on this type still needs a project-wide search and update. A bare Text call could resolve to some other member, so I need to check each hit's receiver type. A test should confirm that GetTitle returns the same instance each time, so that SetText through it reaches the painted title. It should also confirm that GetBorder returns the mlayout line style.